The code that holds quote subscriptions is still written against the old instrument and subscription types. It uses GAIB or TradableInstrument for instruments, and ChartPane and QuoteSubscriptionMode for subscription flags. The rest of the codebase is moving to the unified instrument interface and the TradeHistory subscription enums. These call sites need to move as well, so everything compiles against one instrument abstraction. Subscribe and unsubscribe must keep working exactly as they do now.

In this class, the section-binding code and Dispose loop over section.instruments as GAIB. It unsubscribes any previously held instruments, clears the list, and subscribes each non-null instrument with the pane value (ChartPane)33 and the mode (QuoteSubscriptionMode)0. The instrument list is typed List<GAIB>. Other classes are moving the same way, including the market-depth asset item, the IPO listed row and the order-entry row with SetInstrument. They switch to Trading.Orders.IInstrument, TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource. So I retype the foreach variables and the list, and cast the same raw numbers to the new enums. I keep the numeric values 33 and 0 rather than spelling them out as named flags. Elsewhere those casts stay numeric too, and what matters is that the values match the old ones.

The main risk is asymmetry. Subscribe and unsubscribe have to pass identical flags and source, or a listener stays registered after Dispose. I still need to confirm that the new enum members carry the same underlying values as the old ones, so that 33 means the same pane set. Null entries still go into the list so it lines up one for one with the section's collection, and only non-null entries are subscribed. A test should bind a section, rebind it, then dispose. It should check that each non-null instrument ends with no listener from this object.